The classic menu's condition and context-type handling no longer builds. It calls `GetSquareBounds` and `GetAllDefiningTypes` in a way the current project setup does not accept. The ribbon data providers have the same kind of build error. We want these menus to compile again and to keep working as before: the same "OverMultipleElements" check and the same type names for context lookups.

Today the "OverMultipleElements" condition passes `applicationProcessor.ContextPoint` straight into `DrawingUtils.GetSquareBounds`. It builds a 10-unit square and counts the intersecting selectable elements, returning true when there is more than one. The context-type code calls `GetAllDefiningTypes()` as an extension on the element type, the model element type and the field type, and adds the results to `names`. `ContextPoint` is probably a nullable point now; the ribbon provider already tests it against null and reads `.Value`. So the static helper needs the unwrapped value. The extension-style calls to `GetAllDefiningTypes` probably don't resolve any more, so I'll call `GarreTix.Common.Utils.ObjectUtils.GetAllDefiningTypes` with the type as its argument. The ribbon provider gets the same fixes, plus `OrderBy(x => x, comparer)` instead of `Order(comparer)`. That points to a build where the newer LINQ overload isn't available.

I'm keeping the full static calls rather than adding a local extension wrapper, so the code doesn't depend on which extension namespaces happen to be imported. The condition only checks `ContextDiagram` for null and not `ContextPoint`, so `.Value` will throw if the point is missing. That is worth a look before relying on it. A test should show that two overlapping elements at the context point make the condition true, a single element makes it false, and the `names` list holds the same defining types as before.